When a move animation has no start position assigned, it falls back to the animated object's own transform. Calling SetFromPosition then moves the object itself, and the start point drifts as the object moves. The start point should stay an independent, fixed reference.

In Start, a null posFrom is replaced with this.transform. SetFromPosition writes straight into whatever posFrom points at, and the old doc comment even admits that this moves the object too. There is a second problem: the "from" point is the same transform the tween animates, so once the object starts moving, its start reference moves with it. The cause is that two roles share one transform. I could special-case SetFromPosition, or cache a Vector3 instead of a Transform. But posFrom is a Transform everywhere, so the smallest consistent fix is a dedicated anchor GameObject. I give it the same parent and the same localPosition as the object, so it captures the starting point in the same space.

The anchor is owned by this component, so I keep a reference to it and destroy it in OnDestroy. Otherwise every such object would leak a stray GameObject. I only destroy it when we created it. A posFrom assigned by the caller must not be touched. The doc comment on SetFromPosition needs to drop the warning about moving the object. A test should check that SetFromPosition without an assigned posFrom leaves the object's position unchanged. It should also check that the from point stays fixed while the tween runs, and that destroying the component removes the anchor.